The tenant filter in TokenTenantService decides which tenants a user token can see. It still uses the old misspelled access-level enum with its "None" value. It should use the shared, correctly spelled access-level type, so that tenants where access is denied drop out of VisibleTenantIds. Tenant visibility for API requests and for web-app hub clients depends on that list.

At the moment VisibleTenantIds keeps, when ApplyTenantFilter is set (meaning the token is a user token), every tenant whose AccessLevel is not TenantAcessLevel.None. Without the filter it returns all tenant ids. Access levels are probably moving to a correctly spelled TenantAccessLevel in the shared Enums namespace, and "no access" there is called AccessDenied. So I import LorviRio.MgmtTool.Shared.Enums and compare against TenantAccessLevel.AccessDenied. The rest of the expression, including the unfiltered branch, stays the same.

This matters beyond HTTP requests. WebAppHub builds a TokenTenantService for each connection and stores VisibleTenantIds as the client's tenant list, so a wrong comparison would leak or hide device-state pushes. I still need to check that UserTenant.AccessLevel is already typed as the new enum; if it isn't, this won't compile. I also need to find any other users of the old enum. A test should check three things: a user token drops AccessDenied tenants and keeps the rest, a non-user token returns every tenant, and an empty tenant list gives an empty result.